On the no-legion screen, every tab's content appears at once: the join list, the found form with its flag picker, and the find form. Searching for a legion by id also behaves as if the player had joined that legion. Only the selected tab should show, the flag picker should stay closed until its button opens it, and a search result should never count as the player's own legion. The rank panel tests also expect the wrong card text for the trial tower tab. The tests need to describe and guard the intended behaviour.

The rank test opens the tabs in this order: tab #2, then tab #4 followed by a tap on a rankItem, then tab #3. It then expects the card to read "Floor： 0". That expectation does not match how the third tab works. The third tab is the trial tower, and RankPanel.OnClickItem gives its card the fixed text 80013, which reads "Members： 0". So I swap the order: tab #3 is opened and its rankItem tapped, and tab #4 comes last. The card text is then checked on the trial tower tab. I also assert that the request "6/18 10001,3" goes out, which ties the card to the third tab's ranking request and not only to the text.

The legion chat test has a bigger gap. The player leaves the legion, opens the no-legion screen, and taps the first join button right away. The screen is never looked at along the way. The test also cuts its output only at the first and last "\nUICamera\n" markers, so only three regions exist. That cannot show whether the join tab shows only the join list, and it never exercises the find tab. A panel that shows every tab at once passes unnoticed.

I rework that script. It now takes a screen right after the no-legion screen opens. It then opens m_BtnArr_2, types 2 into m_InputId, taps m_FindBtn and takes another screen. After that it goes back to m_BtnArr_0 and joins as before. Splitting on the marker into an array makes each screen easy to address by index. The first screen still carries the "join a legion to chat" message. The second must show "Night Owls" under m_PanelArr_0/m_UListJoin and contain no m_FoundBtn, m_FindBtn or m_SelectIconCon. The third must show "Red Banner" in m_PanelArr_2/m_InfoItem, with no join list, no m_NoFindTips and no m_FindDesTxt. The two chat screens move to indexes 3 and 4 and keep their existing checks.

The find step brings a risk I have to guard against. The SYNC_LEGIONINFO handler in LegionService sets m_bHaveLegion and may reconnect whenever a legion result arrives while the player has none. A search result would therefore pass for the player's own legion. The handler needs to act only on the own-legion lookup, the result that m_bByPlayerIdResult marks. The test already expects exactly two "5/1 " requests and a final LegionId of 1, which is probably the legion joined from the list. Keeping those assertions after a find is inserted checks that the find joins nothing and triggers no extra connection. The join request "32/7 10001,3,10001,5" must still appear.

The found test should pin the same tab rule from the other side. After a found attempt fails for lack of diamonds, the screen must show the found form, with m_PanelArr_1/m_DesTxtArr_4 reading "Cost". It must not show m_UListJoin, m_FindBtn or m_SelectIconCon, because the flag picker stays closed until its own button opens it. The existing checks on the message, the "32/1 10001,Tigers," request, 100 diamonds and LegionId 0 stay as they are.

Elsewhere, the auto-fight lock is now checked once through "!= 0" instead of calling OnClickCheckLock twice. The battle tests are adjusted for that in their own file, so nothing in this file depends on it. Here the tests should pin three things. Each no-legion tab shows only its own content. A find result never counts as membership. The trial tower tab's card carries the fixed Members text together with the matching ranking request.